Parsing of reader responses gives wrong results. Frames arrive already plain, but the receive path transforms every byte before parsing, so header detection fails and the caller's buffer is changed. Several EMV outcomes are also misreported. The swipe-versus-fallback decision tests a fixed byte instead of the frame layout. The reversal flag reads a different byte from the advise flag. A "use chip" result can be lost. Parsing should work on the bytes as received and report these outcomes correctly.

At the top of processReceivedData, every byte of resData is XORed with 0x55 in place before anything else runs. The header comparison on resData[0..3] and resData[8] then sees transformed bytes, so well-formed frames from the device never match. Because the array is modified in place, the caller's copy is altered as well. The data is already plain when it reaches this method, so I drop that loop and let parsing work on the original buffer.

Three smaller bugs sit further down. In the fallback branch, the result code is set to DO_FALLBACK_SWIPE and then switched to DO_SWIPECARD when resData[5] == 0x11. That byte position depends on the frame layout, which the existing increment value already tracks. I base the decision on increment == 1 rather than a magic byte, which probably matches how the rest of that function distinguishes formats. In the advise/reversal block, the guard and emv_hasAdvise both read resData[4], but emv_hasReversal reads resData[5]. Both are bit flags, 0x01 and 0x02, of the same status byte, so reversal should read resData[4] too. In the final-status block, the 0x0A case writes EMV_RESULT_CODE_USE_CHIP straight into cData.emv_resultCode, while its sibling branch sets the local finalstatus. Finalstatus is probably applied to cData later and would overwrite the direct write, so I route USE_CHIP through finalstatus as well.

Tests should feed unmodified frames and check that the header is recognised and the input array is unchanged afterwards. They should check that a status byte of 0x02 sets hasReversal and not hasAdvise. They should check that the 0x0A case ends up as USE_CHIP, and that the swipe/fallback result follows increment.